Several methods in the main window use placeholder local names that say nothing about what they hold. In EquipmentField the label map is called "dictionary", and in AddEquipment the snapshot is called "dictionary" too. The tick angle in the gauge loop, the recommended-update count on the drivers page and the count in the no-updates summary are all called "num". Reading these methods means tracing each variable back to where it is assigned. Please give these locals descriptive names so the code reads clearly. Nothing visible should change: labels, counts, messages and button state stay exactly as they are.

This is a readability pass on local variable names in MainWindow. The names carry no meaning. In EquipmentField, "dictionary" is a freshly built map from source keys such as "Name" to Russian display labels. The return line looks the key up there and falls back to the raw key. In AddEquipment, "dictionary" is the result of ComputerContext714.Snapshot(). It is checked for "hardware", then pattern-matched into a hardware dictionary, then read again for "collection_errors". The same word means a label table in one method and a system snapshot in the next. That is exactly the confusion I want to remove.

The "num" cases are worse, because each one means something different. In the gauge drawing loop, "num" is the angle in radians: index times two pi over 90. It feeds Cos and Sin for the endpoints of each tick. On the drivers page, "num" counts the updates for which DriverDisplay718.Recommended returns true. That count appears in the summary line and in "updates.Count - num" for the optional count. It also appears in the "Update All · " caption and sets IsEnabled through "num > 0". In the summary-message method, "num" counts findings on the windows_update or verified_package channels whose match is not Installable. The message then branches on "num <= 0".

I'll use labels, snapshot, angle, recommended and manualCount. Each name says what the value is, not what type it has. I'm keeping the expressions as they are: no helper for the lookup-with-fallback, no TryGetValue, and no pulling the 139/151 radii into constants. Those would change the code's shape, and the goal is a change reviewers can check against the old behaviour without thinking about semantics. The comments already explain intent, and they stay.

The risky spot is the drivers page. The count defined near the top of that block is captured further down, inside the nested branch that builds the "Полная проверка" and "Update All" buttons. I have to rename every use there: the caption concatenation and the IsEnabled check. If I miss one, the build fails, or something else named "num" gets picked up. I'll also check that "recommended", "angle", "snapshot", "labels" and "manualCount" don't shadow or clash with any other local, parameter or lambda variable in those scopes. The lambdas use "c" and "f", so they're fine. In AddEquipment, "hardware" and "errors" already exist, and "snapshot" doesn't collide with them. Also, "snapshot" is distinct from the method name Snapshot(), so the call still resolves to ComputerContext714.

Nothing else should need to change. These are private locals, so no callers, bindings or serialization depend on the names. I'll search the file for any remaining "num" or "dictionary" in these methods to make sure the rename is complete, and leave other methods' locals alone unless they were part of this request.

Behaviour has to stay byte-for-byte identical. For testing, rendering checks should cover it: the equipment field text for a known key and for an unknown key, the summary string counts, the Update All caption, and the button being disabled when the recommended count is zero. The no-updates message should also be checked for both the zero and nonzero manual-count cases. Beyond that, a clean compile is the main signal.